The EasyFrame EZX data format code in the CNC wood library still pulls in two namespaces: the ball-mark enumerators and the constants enumerators. It should stop depending on them so the exporter no longer leans on those enumerator namespaces.

This source file, in the ZalteTec.CncWood.BuisnessLogic.CncDataFormat.Implementations.EasyFrameEzx namespace, imports ZalteTec.CncWood.Utils.BallMark.Implementations.Enumerators and ZalteTec.CncWood.Constants.Enumerators alongside its other usings. The wider work probably moves or renames the enumerators those namespaces held, or makes the EZX code no longer need them, so these two imports are stale. If the namespaces go away the file stops compiling. If they stay, they are at best noise and could clash with types of the same name elsewhere. Deleting them is simpler than adding aliases or full qualification.

Before I remove them I need to go through the file body for any type that resolved only through these imports. Each one either switches to its new location or falls under ZalteTec.CncWood.Constants, which stays imported. The test is mainly that the project builds with no unresolved type. The EZX export output should also stay the same as before on an existing sample.